The rule package picker that lists formula packages and groups packages by category and commodity leans on helpers the current API and extensions appear not to provide: a package-level "has formulas" flag, a "contains" check on meta information, and a case-insensitive "equals any" on strings. Those spots need to work against what the API does offer. Behaviour should stay the same: only packages holding formulas appear under Formula Packages, and commodity groups collect packages whose Commodities meta entry lists the key, ignoring case.

In the picker, three places depend on probably missing helpers. The Formula Packages branch filters GetAllRulePackages by p.HasFormulas. The category and commodity collection, and the later commodity grouping over _Manager.RulePackages, test pkr.MetaInformation.Contains("Commodities"). The grouping then matches a package with key.EqualsAny(true, …) against the Commodities value split on comma, semicolon and pipe. The fix is to express each of these with members that are actually available.

Formulas are Rule objects in pkr.Rules, as the existing comment in that branch says. The new RuleExtensions class defines a formula as a rule whose Dialect is "formula", ignoring case, and offers GetFormulas on Rules. So a package qualifies when p.HasRules && p.Rules.GetFormulas().Any(). HasRules goes first so I never enumerate an absent or empty collection. For meta information, Find("Commodities") != null says the same thing as the old Contains. For matching, I use LINQ's Contains with StringComparer.OrdinalIgnoreCase on the split array. I don't add another string extension, because the standard overload already does a case-insensitive membership test. GetValue is called with ?., so the whole expression can be null. Comparing it with == true turns that into "no match" and avoids a null-to-bool problem.

Tests should pin down several cases. A package whose only rules are formula-dialect, including a differently cased dialect such as "Formula", is listed. A package with rules of other dialects only, or with no rules, is not. A Commodities value like "Gold;Silver|copper" puts the package under a key that differs in case, such as "silver". A package without a Commodities entry is left out of every commodity group.